Recording frames to disc as images does not honour the recording setting for saving guide lines with the images. Whatever the user chooses, the stored PNGs either always or never contain the guide lines seen on screen. The saved images should carry the current guide lines exactly when the setting is on, and be left as the camera delivered them when it is off. This matters because people use the stored images either as annotated evidence or as clean raw data, and today they cannot rely on getting either.

The recorder gets the on-screen guide lines through a GridDrawItemsCache it is connected to, as the main window does. On the path that writes single frames to disc, storeFrameToDisc probably saves the incoming bitmap without checking the VideoRecSettings flag for guide lines, so that flag has no effect on disc recordings. The fix belongs in that path. When the settings ask for guide lines and a cache is connected, the cached display items are drawn into the frame before it is encoded. Otherwise the frame is written untouched. I would probably draw onto a copy rather than onto the caller's bitmap, because the same frame may still be shown or used elsewhere. I still need to check how the RAM buffer export burns lines into its frames, so that both paths draw the same way.

There are a few edge cases. If no cache is connected, or it holds no items, recording must still succeed. The display list has its own size, and its lines have to be mapped onto the image's pixel grid. A list sized 63 by 47 covers a 64 by 48 frame as its largest pixel coordinates, so a line ending at 63 must reach the last column rather than spill past it or stop short.

The test records one 64 by 48 black frame as PNG into a fresh temporary folder with subfolders off. The display list holds a horizontal line across row 24. The test runs once with the flag on and once with it off. It expects exactly one file. It checks pixel (40, 24): the blue channel is 255 with guide lines, presumably from the line colour, and 0 without. The folder is deleted afterwards.